The BuildDependentVisibility component does its job, but its Awake, Aziona and BuildCorrisponde methods are hard to read. They are full of throwaway booleans named flag, flag2 and so on, and some copy the same value two or three times before using it. I want them tidied so the intent is obvious at a glance. The behaviour must stay exactly the same: which build types hide or show the controller, and when.

Today Awake stores the result of IsEditor() in a local flag and then branches on it. It deactivates the controller when the editor check passes. Aziona computes whether the build matches and whether the action is NascondiSe or MostraSe, all into flag, flag2 and flag3. It then copies the match result through flag4 and active, or flag5 and active2, before calling SetActive. The loop in BuildCorrisponde does the same with a flag for the DebugStore comparison. None of these copies carry meaning; they just hide the logic. I'll inline the single-use conditions straight into the if statements. In Aziona I'll keep three locals but rename them corrisponde, nascondiSe and mostraSe, matching the enum members, and pass corrisponde or !corrisponde straight to SetActive.

I'm keeping the control flow as it is, with the early return when the action is not NascondiSe, rather than rewriting it as a switch on azione. That keeps the change purely cosmetic and easy to check. The evaluation order stays the same: BuildCorrisponde is still called once, before the action checks, even for actions that ignore it. So any side effects or cost stay put. A test would set azione to each TipoAzione value with matching and non-matching tipoBuild lists and check the controller's active state. NascondiSe should give the inverse of the match, MostraSe the match itself, and any other action should leave the controller untouched.